A policy record whose Conditions field holds no value (null, not an empty list) should still grant access like any other matching policy. Today the authorization path probably fails on such a record when it builds the subject's policies, so a user the policy clearly grants is not let through. Policies stored with a null Conditions, or missing Name, Effect, Resource or Action values, should be read as having no conditions and default values. The gate tests should also cover a granting policy whose conditions are null.

SubjectPolicyStore turns each stored policy dictionary whose Subject matches the subject key or "*" into a Policy. For Conditions it checks only that the key exists, then hands p["Conditions"]?.ToString() to JsonConvert.DeserializeObject. When the stored value is null, that passes null to the deserializer, which probably throws or at least gives nothing useful. So a record updated with Conditions = null breaks evaluation. The same pattern is weaker elsewhere: Name is read with p["Name"].ToString() and no key check, and Effect, Resource and Action call ToString() on a value that may be null. A null there would throw a NullReferenceException.

I'll guard Conditions with both ContainsKey and a non-null check so a null value becomes a null Conditions list. I'll make Name tolerate a missing key, and use ?. on Effect, Resource and Action so the existing defaults ("Allow", an empty string before the split) apply. I'd rather guard the reader than force writers to store "[]". Null records already exist or can be written through _UPDATE_POLICY_RECORD, and the reader is the one place every policy passes through. Whether a null Conditions is then treated like an empty list by the evaluator still needs a look. The test expects the policy to grant, so that is the behaviour to confirm.

In AuthorizationGateTests, SetPolicyAsync and WithAccessManagerGrantAsync only ever write a fixed policy today. I'll give both an optional conditions parameter that defaults to "[]", so the existing calls behave as before. Then I'll add a case that narrows the root policy with conditions: null and asserts that _GET_RESOURCE_NAMES returns DATA_LOADED for the runner's cookie. The grant helper already restores the root policy in its finally block, so the null case doesn't leak into other tests.